Two UI test files each carry their own copy of the same logic for making a copy of the patch folder somewhere outside the install's own patch folder. Keep that logic in one shared place so that the two copies cannot drift apart when either test changes.

In this test class, a private static helper, Outside, builds "away/patch" under ui.Root, creates the directory and copies every file from ui.Patch into it. StartAndSelect then starts the exe from that copy, so the automatic attempt finds nothing. Another test file does the same work inline to build "bin/patch". Both copies are the same loop over Directory.GetFiles with File.Copy, differing only in the target folder.

The test fixture Ui already knows Root and Patch. So I'm moving the loop there as a public CopyPatch that takes a folder relative to Root and returns the full path. A local helper per test file would leave the duplication in place. Both callers pass forward-slash relative paths to Path.Combine, which Windows accepts. The behaviour must not change: the same files end up in the same places, and the existing tests should pass as they do now. There are probably no new tests needed.